The reinforcement tests in BewehrungTests set up the main window with its dialogs by repeating, step by step, the same startup sequence that BefehlTests already performs for its new-project helper. The two copies can drift apart whenever startup changes. There should be one shared way to bring up the main window as the program does after the licence, used by both test classes.

In the BewehrungTests method I am touching, the test writes factory settings with PreSettings.SetzWerkeinstellung, reads them, calls Programmzustand.Herstellen, and creates BamProjekt and Bauteil. It then builds a ParentMDI and attaches the project, component, base-reinforcement and VD dialogs to it, along with the busy-status window. It syncs ObnoRio_, creates the Project, Bauteil and the two quantity evaluations, and touches Navigationsbaum.Handle. BefehlTests.NeuesProjektMitBauteil opens with the same sequence. Two copies mean a fix to one, such as a new Gl field, would not reach the other.

I will split NeuesProjektMitBauteil. Everything up to and including the Handle touch becomes an internal static method that returns the ParentMDI, and NeuesProjektMitBauteil calls it before its root-folder dialog step. Making it internal rather than private lets BewehrungTests call it without moving it into a separate helper class. That class is only worth creating if more callers appear. The Bewehrung test keeps its own timer-driven dialog answers after the call. Its behaviour should be unchanged, and the existing BefehlTests should still pass after the split, which I need to confirm.